In TGUIController, AddMaterial and UpdateParent both use vague locals like temp and temptpm. In UpdateParent, temp holds the parent transform while in AddMaterial it holds material data, which makes the mask and material logic harder to follow. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

AddMaterial gets a GUIMaterialData from TEffectUtils.GetGraphicMaterial and stores it in a local called temp. It compares that local against specialMaterial, assigns it and fires UpdateMatEvent when they differ, and passes it to mask.HandleMat. UpdateParent also uses a local named temp, but there it is the parent Transform, and the TPixelMask found above it is called temptpm. The same name means different things in two methods, and temptpm is unclear, so a reader has to trace each use to know what is being compared with mask or specialMaterial.

I am renaming them for clarity only: data for the material result, parent for the parent transform, and parentMask for the TPixelMask found from that parent. That last name also reinforces the existing comment that the search starts at the parent, so a mask on the element itself is ignored. Every use inside each method has to be updated together. The comparisons, the order of RemoveMaterial, the mask assignment and AddMaterial, and the null check on the parent all stay as they are. No test should need to change. A quick compile and a check that mask switching still works are enough.